The store deals list sometimes shows a deal that has already been used up. This can happen right after it is redeemed, while the redeemed entries are still being read. Deals with no uses left should never appear, not even briefly, so shoppers don't try to redeem them again.

Right now the main-thread callback resets Model.Deals to a fresh empty ObservableCollection. It then awaits RedeemedDealManager.Instance.GetLocal() and adds each incoming item whose id has no redeemed entry with UsesAvailable "0". Because Model.Deals is replaced and filled in place, anything bound to it can see the collection half-built. It sees it empty during the await, then watches it grow item by item. If the handler runs twice, each run's adds land in whatever collection Model.Deals holds at that moment, so results can mix.

I'll build the filtered list in a local collection. I assign it to Model.Deals once the loop finishes, and only then set LocalListView.ItemsSource and clear IsBusy. The filter condition stays as it is. A test should cover this case: after redeeming a deal down to zero uses and going back to Store Deals, the list shows the other offers and never the used-up one.